At start-up the Worker is supposed to convert phone notes that are still stored in the old binary format into JSON, so that the document API can return them as readable content. The W9 start-up maintenance test does not cover this yet. It only checks that LINK documents are fixed, that blobs are backed up and moved compressed, and that the SAP settings are created. If the conversion breaks, nothing will catch it. The test should seed an old-format phone note and confirm that afterwards it is stored compressed and comes back as JSON with its memo text intact.

Today the maintenance test seeds the tenant database with a LINK document, a document with a blob ("Alt.txt" holding "Hallo") and the INKA/RZV options. It then polls the Worker's settings file until it contains "InkaEndpointUrl" and checks each outcome. The last check fetches the moved blob through api/File/Content and expects "Hallo". Phone notes are the one start-up step the Worker performs that nothing here checks, so the test name and summary should mention it as well.

To seed a realistic old note I need the exact bytes an old client would have written. That means the Worker's own Torrador.His.EvraraMgmt.Gui.Dms.PhoneNote type, written with BinaryFormatter. I load that type by reflection from Torrador.FileTransfer.Service.Worker.dll in the App directory rather than referencing it at compile time. That way the serialized stream probably names the same assembly the running Worker will resolve when it reads the note back. A copy from a separate reference could carry different type information. I set MemoText to "Rückruf erbeten" on purpose: the umlaut checks that the text survives the binary-to-JSON round trip without losing encoding. The note is written to Notiz.note in the storage folder. It is registered as a tEvraraDocument named "Notiz" with DocumentPath pointing at that file and IsPhoneNotice set, on the same complaint and user as the other seeded documents.

BinaryFormatter is restricted on newer runtimes. The test project probably needs the unsafe-serialization switch turned on, and I still need to check how it is configured. The Worker also needs that ability to read the note, which the conversion code presumably already handles.

After start-up the test should check two things. First, the "Notiz" row now has IsCompressed set, so the note was rewritten into the compressed storage and is no longer just a file path. Second, posting to api/File/Content for that document returns a body that parses as a JObject whose MemoText is exactly "Rückruf erbeten". Parsing the body, rather than searching for a substring, confirms the content really is JSON.

One timing question: the test waits only on the settings file. I am assuming the phone note conversion finishes in the same start-up pass before the SAP settings are written, just as the existing blob assertions already assume. If the order turns out to be different, the wait condition will need to look for the note conversion too.